In the module geometry, the pillar code works out the course count and brick thickness once for the mortar core. The brick loop then recomputes both inline from `kind`. A comment warns that the two must be kept in agreement by hand, and that is fragile. The vent route search has a similar problem: a variable just copies another one and adds nothing. The code should read plainly and keep the same output. Pillar bricks should always match their mortar core, and vent route targets should be unchanged.

At present each pillar corner computes `courses` (2 for Arch, 3 otherwise) and `thickness` (0.16 for Grate, 0.18 otherwise), and uses them to size the `MortarBox` core. The brick loop that follows ignores both locals. It repeats the same ternaries for its bound and for the X and Z extents of each `module.Box`. The comment above admits the danger: if someone edits one expression and not the other, the core no longer fills the bricks. The fix is to drive the loop bound and the brick extents from the same locals. Then the core and the bricks cannot disagree. The warning can become a plain statement that the loop lays the same courses. The pillar-top arithmetic in the comment (0.66, 0.72, 0.5) stays, because the values do not change. The course height minus 0.004 also stays, and so does the core being 0.07 thinner.

In `ModuleVentRoutes`, `final` is assigned `upper` and never reassigned. It is only an alias. Grate routes already lift the point to 0.4, and other kinds use the exit itself. I will use `upper` directly in the first clearance check, the distance and the target assignment. The second check, from `upper` to the exit, stays as it is. For non-grate kinds it is still a zero-length segment. The behaviour is identical.

I prefer reusing the existing locals over other options, such as pulling out a helper or a constant table. That would spread two tiny ternaries across the file for no gain. A test should pin down the generated pillar boxes for the Arch, Grate and other kinds: the count, the centres and the sizes, compared against the current output. It should also pin down the chosen vent target and its distance for a Grate module and a non-grate module.